In the startup code, both database-validation blocks save the current connection string in a local named `s`, call `ValidateDB`, and then restore it. The name says nothing about what it holds, so readers have to trace it to see that it keeps the connection string intact across validation. That local should get a descriptive name. Runtime behaviour must stay exactly the same.

Two near-identical blocks do the same thing. Each shows the splash message "Database validation started...", stores `DBAccess.ConnectionString` in a local `s`, and times the `ValidateDB(Engine.EngineInformation.ConnectionName)` call. It then updates the splash screen, sleeps for 1500 ms in the first block and 1000 ms in the second, and assigns `s` back to `DBAccess.ConnectionString`. The save-and-restore exists because validation may change the global connection string, but the one-letter name hides that. I'm renaming it to `connectionString` in both blocks. This matches the wider cleanup in other files, where `pass` becomes `encryptor` and `ic` becomes `settingsCount`.

I'm keeping the change to the rename only. Pulling the duplicated blocks into a shared helper, or fixing the non-short-circuit `|` in the splash-screen null check, would change more than the name, so those are separate work. Each local is declared inside its own block, so using the same new name in both causes no collision. I should still check that no other variable named `connectionString` is in scope in either enclosing method. A compile is enough to confirm that. A test could assert that `DBAccess.ConnectionString` is the same after validation as before it, but that behaviour does not change here.